When dictionary items are merged into a device's first dictionary, objects and data types get added again even if the device's list already holds an entry with the same index or name. This produces duplicate dictionary entries. Merging should add only entries the device does not already have.

Right now the merge loop over dictionaryItems.Objects checks only objectMappings.IndexToDictionaryObjects before adding to device.FirstDictionary.Objects.Object. The comment even says it checks against the mappings and not the device's list. The data type loop does the same with TypeNameToDataType. If the device dictionary already contains an object or data type that the mappings don't know about, a second copy gets appended. That can happen when the mappings were built separately or are stale. I keep the mapping check and also require that no existing object in the device list has the same Index.Index, and that no existing data type has the same Name. Data types stay matched by name only.

I'm doing this with a linear Any scan per item rather than rebuilding or refreshing the mappings. It's simple, and the lists are probably small, though the cost is quadratic for large dictionaries. I need to make sure Any is available, probably through a LINQ using in the file. A test should seed the device dictionary with an object and a data type that are absent from the mappings. It should merge items carrying the same index and name and assert the counts don't grow, while genuinely new entries still get added.